The show file type enumeration carries several alias members that duplicate existing values under other names: None for Unknown, NotBinary for XML, and CanBeEitherBinaryOrNot for Both. Having two names for the same value makes the controller code harder to read and search. The aliases should go, leaving one name per value, while show loading and version listing keep behaving exactly as they do now.

In the controller, three places use the alias names. The show-loading path picks NotBinary when ForceLoadXML is set and CanBeEitherBinaryOrNot otherwise. The version menu keeps versions whose FileType has either the Binary or the NotBinary flag. The discovery cleanup predicate, oddly named veryVersion, drops versions whose FileType is NotShowFile or None. In the enum, each alias is simply defined as the canonical member, so NotBinary equals XML, CanBeEitherBinaryOrNot equals Both and None equals Unknown. Switching to XML, Both and Unknown therefore gives the same values at every call site. Load type selection, menu filtering and version pruning all stay as they are.

I could keep the aliases and mark them obsolete, but two names for one value is exactly what I want to remove. Since the enum is changing anyway, I replace the uses directly. Any other references to None, NotBinary or CanBeEitherBinaryOrNot elsewhere in the project will no longer compile, so I still need to search for them, including in serialized or string-based parsing, where Enum.Parse on the old names would fail at runtime. A test should check that ForceLoadXML requests XML only, that the default requests Both, and that Unknown and NotShowFile versions are removed while Binary and XML versions remain.